The PDF object accessors still have unclear names such as `aweg()` for reading a string's text. Readers of the name-tree lookup code cannot tell what the call returns. The string accessor needs a descriptive name, used the same way in every caller, so the lookup logic reads plainly.

In EmbeddedFileTree, the limits check reads the lower and upper bounds of the node's limits array as PdfString values and compares each against the key with string.Compare using StringComparison.Ordinal. The key must fall between the two bounds inclusively. LookupValue then walks the entries array in steps of two and returns entries[i + 1] when a name's text equals the key. Both places read the text through `aweg()`, which says nothing about what it does. I am renaming that accessor to `GetText()` on PdfString. The number and name accessors become `GetValue()`, and the clone method becomes `Clone()`.

This is a pure rename, so the ordinal comparisons, the null checks and the stride of two stay as they are. Every caller has to change together or the build breaks. That covers DocumentInfo, Layer, OptionalContentConfig, Outline, ObjectList and AnnotationCollection. In ResourceRegistry2 the type check on `e` has to move to `GetValue()`, because `e` is probably a name object and not a string. A test that looks up an embedded file by name, both inside and outside the limits, would confirm nothing changed.